Two problems show up in the game screen. Holding the mouse button over the Home button still fires bullets, because the check asks for the event system's own name and not for what the pointer is on. The shake effect tilts the camera or object to a wrong angle. The shake should wobble only the z angle around the real starting rotation, and a tap on Home should not fire.

Inside the held-mouse branch, GameController only calls FireBullet when the timer is at or below zero and EventSystem.current.name is not "BtnHome". That name belongs to the EventSystem object and never to the button, so the check always passes and the Home press fires a shot. I'll compare EventSystem.current.currentSelectedGameObject with btnHome.gameObject. That relies on selection being set when the button is clicked. The host harness that invokes clicks also has to set currentSelectedGameObject before onClick, or tests will not exercise this path.

In the shake coroutine, originalRotation is a Quaternion. The code reads its x, y and z components as if they were Euler degrees. Those are quaternion parts in roughly -1..1, so an object with any existing rotation snaps almost to zero and then jitters. I'll add the z offset to originalRotation.eulerAngles instead. HomeController and FlatEffect have the same bug and need the same fix. A test should check that a rotated transform stays near its own angles during the shake and ends back at its start.